The helper that answers a modal message box during a test is private to the GROB editor tests, so the variable editor tests cannot use it. It also answers only the first box an action opens. If an action opens a second box, as saving several variables at once probably can, nothing answers it and the test hangs.

I want one shared way for any test to run an action and answer every modal box it opens with a chosen result. It should still report the title of the first box, so tests can keep asserting which dialog appeared.

Today `Answering` sits in `GrobTests` as a private shared function. It starts a `Windows.Forms.Timer` at a 50 ms interval and then runs the body. The timer ticks inside the message loop of whatever modal box the body opens. On each tick it walks `Application.OpenForms` and looks for a form whose `Modal` is true. When it finds one, it records that form's `Text` as the title, stops the timer, and sets the form's `DialogResult` to the requested result. So it answers exactly one box and then goes quiet.

That is fine for the GROB tests, where each action opens at most one box. The variable editor tests I'm adding need the same mechanism. They confirm the "Save Variable" prompt, click through `Save_All_Vars`, and dismiss the "Function not or partially available in Lite Edition" notice from the menu item and the symbol picture box. Saving all variables probably asks once per updated variable, and in my test two buffers are marked updated. With the current helper, the second prompt would never be answered and the test would block forever.

I could copy the helper into `VarEditorTests`, but two copies would drift apart. `StartedProgram` already holds the shared test plumbing, such as `Run` and `TempFolder`, so the helper belongs there as a public shared function. I'll drop the `t.Stop()` so the timer keeps ticking for as long as the body runs, and answer whichever modal form it finds on each tick. The title is set only when it is still `Nothing`, so the return value stays the title of the first box. The existing GROB assertions depend on that: they check for "Draw Line/Box", "UEdit GROB Editor" and the Lite Edition notice. Each tick still answers at most one form because of the `Exit For`. Nested or back-to-back boxes are simply handled on later ticks, 50 ms apart.

There are a few edge cases. If the body opens no box at all, the result is `Nothing`, and callers that ignore the return value are unaffected. A timer that keeps running after the last box closes does no harm: its ticks are only processed while a message loop pumps, and the `Using` block disposes it as soon as the body returns. Because every box now gets the same result, a caller cannot answer Yes to one box and No to the next. None of the current uses need that, so I'll leave it out.

The GROB tests must lose their private copy and call `StartedProgram.Answering` at every site. Their expected titles and shown-pixel assertions stay the same. The new variable editor tests should pin down three things. First, the first title comes back when a save prompts. Second, `Save_All_Vars` returns true with both files written, which proves the second box was answered rather than left hanging. Third, dismissing the Lite Edition notices leaves the editor text unchanged.